While a firmware or configuration update runs in the background, the GUI gives no sign of how far along the wait for devices is. It can last around two minutes. Users need visible progress during that wait so the app doesn't look hung.

The update runs on a BackgroundWorker wired to worker_DoUpdateWork and worker_UpdateCompleted. Inside the work loop, iteration counts up with a 100 ms sleep until it passes CountTime or devcount reaches unitsToUpdate. Nothing reaches the UI until the worker completes, so the user sees nothing during the whole wait. The simplest measure of progress is iteration against CountTime, which already bounds the loop. I'll enable WorkerReportsProgress and call ReportProgress with 100 * iteration / CountTime on each pass. That way the ProgressChanged handler marshals to the UI thread and I don't have to invoke across threads myself.

One edge case: the loop can run until iteration exceeds CountTime, but with integer division and CountTime well above 100 (the loop runs about two minutes at 100 ms per pass), the last pass still comes out at exactly 100. The new worker_UpdateProgressChanged handler still needs writing. It should clamp the value before setting any progress bar. It should also probably reset the bar when the update completes. A test should check that ProgressChanged fires during the update and that the values only increase.